When the music mode is set to stop the player (mode 3) during gameplay, the stopped track can come back instead of staying silent, because the later restart logic still sees volume and fade state from before. Stopping should leave the music stopped until a new queue starts.

Right now, in mode 3 with the source playing while the game is running and not paused, the Update patch stops RebirthVariables.audioSource, resets musicMode to -1 and clears musicLeft. It does not touch RebirthVariables.currentVolume or controlOption. So the fade state is still whatever it was during playback, and the restart path further down probably sees a non-zero volume or a fade-in and starts the source again. The comment already says the next cassette queue is rebuilt from scratch. The fade should be reset with it. I'll set currentVolume to 0 and controlOption to MusicControlOption.FadeOut right after Stop(). That way the restart below leaves the source stopped. I prefer this to adding a separate guard in the restart branch, because it keeps all of the mode-3 teardown in one place.

It still needs checking that the FadeOut handling can't bring the volume back up from zero by itself. A test should set mode 3 with the source playing, call Update, and assert that the source stays stopped and musicMode is -1. A later switch to mode 1 should then start a fresh queue. The existing cassette test no longer routes through mode 3 before mode 1, so mode 3 needs its own test. The test helpers become internal so that a separate test class can reuse them.